The friends/chat connection polls the game server's /socket.io/poll endpoint and fires the next request the moment the previous one returns. If the server answers at once when there are no events, the client hammers it in a tight loop. Polling should pause briefly between requests. The lobby's friend-request count should also be correct right after login, without waiting for an event. Both the poll wait and the reconnect wait should ignore Time.timeScale, so pausing or slowing the game cannot stall the connection.

Today, when Open gets code 500 it calls Poll. Poll dispatches each returned item to OnEvent and then calls Poll again straight away, inside the response callback. That only works as long polling, where the server holds the request until something happens. The server is expected to return an empty list immediately when nothing is pending, so this turns into a busy loop. The fix is to put a short delay before the next request instead of recursing. ReconnectLater is already started as a coroutine with HttpHelper.StartCoroutine and checks `current == connection && isOpen` after it waits. I'll add a PollLater coroutine that works the same way. That guard matters: if Close or a fresh Open has happened during the wait, the old poll chain stops instead of running next to the new one. A delay of one second, kept as a named constant, feels responsive enough for chat and invites.

Both waits should use WaitForSecondsRealtime rather than WaitForSeconds. If something sets Time.timeScale to 0, for example a pause menu, a scaled wait would never finish and polling or reconnecting would freeze silently.

On login, the lobby's friend-request count only updates when a friend event arrives. So right after a successful open I'll call FriendsManager.defaultManager.GetFriends(null, false) before the first poll. I still need to check what the second argument controls, probably whether a loading indicator is shown, and that a null callback is accepted. A test should check three things: an empty poll response leads to exactly one new request about a second later, not at once. After Close, or after a reconnect bumps `connection`, a pending PollLater sends nothing. And the friend list is requested once per successful Open.